The unit-conversion handling in this page uses a local named index1 to carry the picker position across a unit switch. The name says nothing and sits awkwardly next to the switch's own index variable, so the weight and ID re-selection logic is hard to follow. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Inside the method that handles a unit change, there is a switch on index. A local, index1, starts at -1. For the weight picker on outerCasingRows[1] and the ID picker on outerCasingRows[2], when something is already selected, index1 is set from Common.GetNewPickerIndex(pickerSelected, "Weight") or "ID". This happens before the picker list is reloaded for the new unit scale. The picker's SelectedIndex is then set to index1, so it stays -1 if nothing was selected. The name index1 reads like a sibling of index and hides the fact that it is the position in the freshly loaded list. I'm renaming it to newIndex, which matches what GetNewPickerIndex returns.

This is a straight rename, not a restructure. I could scope a separate variable to each case, but that would change the shape of the code, and a declaration-level rename is enough. One caveat stays as it is: the variable is declared once outside the switch and is only assigned inside the if blocks, so it keeps the -1 default when there is no prior selection. I'm replacing every use so nothing still refers to the old name, and the code should still compile. The method's other cases probably need a quick look in case they also use the variable. It fits the wider pass of clearer local names elsewhere, such as replacing D1 to D5. A test should pin down that a selected weight or ID survives a unit switch and that an empty picker stays at -1.